When a shunt missile's locked target vanishes mid-flight, for example when the next wave clears out the old enemies, the missile misbehaves. Early in its flight it still reads the destroyed target's position and throws errors. Later in the flight its aim point climbs higher every frame instead of staying put.

A missile that loses its target should keep flying to the last place the target was and arrive there cleanly, with no errors. The same should hold for the shunt path of the regular missile.

MissileShunt's Update has two phases. While t is at or below 0.4, it reads lockedGameObject.position directly to build the slerp centre and end point, and again for the travel distance once t reaches 0.35. If the target is destroyed in that window, every frame touches a dead transform. In the Bezier phase the code already keeps aimPos when the target is gone or inactive. But aimPos.y += 5 runs outside that guard. So with no live target, the cached point rises by 5 each frame and the missile chases something climbing into the sky.

The fix is to treat aimPos as the single source of truth. I seed aimPos from the target when the shot starts. In the first phase I refresh it only while lockedGameObject is non-null and active, and use it everywhere lockedGameObject.position was used. In the second phase I move the +5 inside the live-target branch, so the offset is applied once to a fresh reading and never piles up.

While in the shot setup I also assign deViationAngle from _deviationAngle. The Bezier midpoint uses it, and setup currently stores only TanDeviationAngle, so deViationAngle is probably never set by this method. If the target dies during the first phase, aimPos lacks the +5 lift. I accept that, since the goal is to reach the old spot. Missile's setShuntEmit, and a later Bezier branch further down in Missile, carry the same pattern and need the same edits.

A test should fire a shunt missile, destroy its target once a missile is in flight, and assert that some missile comes within a small distance of where the target was.